When the product add and update calls to Api2Cart run on a server whose regional settings use a comma as the decimal separator, numeric fields such as price, cost, quantity and weight go out as text like "12,5" instead of "12.5". The cart then misreads or rejects these values. Every numeric value sent to Api2Cart should be written in one fixed, culture-neutral format whatever the host's locale is. That way the same product data produces the same request on any machine and prices and stock levels reach the store correctly.

Today the add path sets parameters["price"] from pItem.price.GetValueOrDefault().ToString(). The update path does the same for quantity, cost_price, increase_quantity, price, reduce_quantity, retail_price, sku, special_price and weight. The stock-update code in the other file builds "quantity" from pItem.quantity.ToString() on the nullable. Each of these parameterless ToString calls formats with the current thread culture. On a machine set to a locale like German or French, a decimal 12.5 becomes "12,5". Api2Cart expects a period as the decimal mark, so the same input gives different requests depending on where the service runs. That is the whole cause.

I could set the thread culture at startup or wrap the calls in a culture scope. That is global and fragile, though, because it depends on ordering and can affect other formatting in the process. A shared helper would also work, but the call sites are few and each reads clearly with an explicit provider. So I pass System.Globalization.CultureInfo.InvariantCulture directly to each ToString. It is local, easy to review, and it leaves the host's culture alone for everything else.

A few edge cases need thought. The BigCommerce quantity branch casts to int before calling ToString(). Integer formatting of a plain value has no decimal separator, so I leave it as it is. In the other file, quantity is nullable, so I switch to pItem.quantity.Value before formatting. The null check just above guarantees a value, and Nullable's own ToString takes no format provider. The comment there, saying the decimal goes out unrounded, stays true, because invariant formatting does not round. sku is formatted through GetValueOrDefault().ToString(), so it is apparently numeric. It gets the same treatment for consistency, although its exact type still needs a look. Whether the invariant overload on each of these types changes anything besides the separator also deserves a check. String fields such as name, description and manufacturer are untouched.

Other places in the project that build Api2Cart parameters from numbers, such as order, variant or filter calls, probably have the same issue. They still need a search for bare ToString() on decimal and double values before the fix is complete.

A test should run the add and update parameter building with the thread culture set to a comma-decimal locale, such as de-DE. It should assert that price, cost_price, special_price, weight and quantity come out with a period, for example "12.5". It should assert that the BigCommerce quantity stays an integer string, and that the stock-update quantity keeps full precision without rounding. The same inputs under en-US should produce identical output.